When BackButtonIsClose is set to true on the custom navigation view, the regular back button is still shown alongside the close button. Turning on close mode should hide the back button, and turning it off should show it again, so both never appear at once.

Right now BackButtonIsCloseProperty is a plain two-way bool bindable property with a default of false and no change callback. Nothing reacts when it flips, so HasBackButton keeps whatever value it had. Whoever enables close mode has to remember to also clear HasBackButton, and that is easy to miss in XAML or in bindings.

I'll pass a propertyChanged callback to BindableProperty.Create, with null for the validate slot, and set HasBackButton to the negation of the new value there. Hooking it into the property itself, rather than the CLR setter, means bindings and XAML also trigger it. One consequence: toggling close mode off forces HasBackButton back to true, which overrides an earlier explicit false. I accept that. The callback only fires on an actual change, so leaving BackButtonIsClose at its default false will not touch HasBackButton. A test should check that HasBackButton follows both transitions.